When a tournament starts from the career map, its object has to stay alive through the race scene. Today nothing cleans up such garage-made objects when the garage loads again, so they pile up or stay around. They should be destroyed on the next garage load.

Right now GarageInitializer's Awake only sets Instance. The map screen's tournament start is going to create a Tournament GameObject and mark it DontDestroyOnLoad so it carries into the race scene. Nothing releases it afterwards, so each return to the garage would leave a stale tournament behind, and another one would be added on the next start. I want the garage itself to own the cleanup. I'll add a static list of GameObjects on GarageInitializer. Callers register their objects in it, and Awake destroys every entry, then clears the list. A static list survives scene loads, whereas an instance field would go when the scene unloads.

Some entries may already be gone by the time Awake runs, so I check the Unity null with `if (go)` before calling Destroy. Clearing the list after the loop stops the same entries from being handled on a later load. The test scene setup needs a GarageInitializer root in the Garage scene so that Awake runs there. A test should start a tournament, load the garage, and check that the tournament object is gone and the list is empty.